When a buff ends, it does not fully undo what it did to its owner. A buff whose action rows name several shaders removes only the last shader it pushed, so the earlier shader effects stay on the character after the buff expires. The rigid-body buff turns the owner into a rigid body and rewrites its collider's radius, center and height, but none of this is restored afterwards. The owner is left with the wrong collision shape for good. When a buff ends, every shader it pushed should be removed, and the owner's previous rigid-body state and collider should come back.

Today the buff keeps one integer, m_shaderIndex, starting at 0. Each time an action's buffEffect row has a ShaderName, the result of rendererManager.PushShader overwrites that field. SetDone then calls RemoveShader only if the value is not 0. A buff with several shader-bearing actions therefore leaks every shader except the last. The rigid-body branch is just as lossy. It sets GetItemVo().isRigidBody to true and writes radius, center, height and direction straight into m_owner.rigidCollider. The existing comment says this is not undone in RevertProperties, and RevertProperties indeed has no branch for that effect type.

For shaders, I'll replace the single index with a list. Every PushShader result gets appended, SetDone walks the list calling RemoveShader, and then clears it. That also drops the "0 means nothing pushed" sentinel, which was an assumption about what PushShader returns. An empty list says the same thing unambiguously. The debug log currently prints the index. I'll log param1.GUID instead so it doesn't depend on the stored value.

For the rigid body, I could try to save radius, center, height and direction field by field and write them back. Swapping the object is simpler. On first application I remember the owner's isRigidBody flag and its current rigidCollider reference, then give the owner a fresh RigidCollider to mutate. The original collider object is never touched. I only save when the saved collider is null, so re-application or stacking keeps the true pre-buff state rather than the buff's own values. In RevertProperties I add a branch for effectType 60 that runs only when a saved collider exists. It restores the flag and the reference and nulls the saved field so a second revert does nothing. I'm inferring that 60 is the rigid-body effect type from how the apply branch is used; I need to confirm it matches the case label there. Another thing to check is whether anything else caches the owner's rigidCollider reference, since swapping the object would leave such a holder looking at the temporary one.

Edge cases: if the owner was already a rigid body before the buff, the old flag is true and stays true. If GetItemVo() returned null during apply, nothing is saved, and the null check keeps revert from touching it. Whether GetItemVo() can become null between apply and revert still needs a look. The revert branch dereferences it without a guard.

A test should push two shaders from one buff and verify both are removed on SetDone. It should also apply the rigid-body buff to an owner with a known collider and isRigidBody false, end the buff, and check that the same collider instance and the false flag are back. Applying the buff twice before reverting should still restore the original.